Three of the match's presentation managers do nothing today. The minimap shows no markers for avatars. No message appears when the local player scores a kill. Dropped pickups lie still in the world. These managers exist and are constructed, but each one is presentation-only with an empty body. I want them to work. The minimap should show one marker per avatar on the field: the local player, friends and enemies, each with its own kind of marker, and each marker should go away when its avatar does. Every new kill by the local client should show the kill message with the running kill count. Dropped pickups should spin and bob gently over the position where they lie.

Right now MiniMapMarkerManager, RewardManager and PickupsAnimationManager only set their name in the constructor. Nothing else runs, so each frame they add nothing to the screen. The same effort also fills in other HUD and sway stubs. Here I only need each manager to do its job each frame by overriding FrameUpdate.

For the minimap, the source of truth is the avatar manager's handle table, gameMatch.GetAvatarManager().handles.avatarTable. I keep a dictionary from AvatarDescription to MiniMapMarker. Any shown avatar with no marker gets one, and its type depends on isLocalAvatar first, then isEnemy. After that, every tracked avatar that no longer appears in the table is collected into a reusable list. Its marker is destroyed and the entry is removed. I collect first and remove afterwards, because I can't change the dictionary while I'm iterating it. The presence check loops over the table once for each marker, which costs markers times avatars per frame. At match sizes that is fine, and it avoids allocating a set every frame. Null avatarDescription entries are skipped. A marker that Unity has already destroyed compares equal to null, so I guard DestroyMarker but still drop the entry. One limitation is that the marker type is fixed when the marker is created. If an avatar's isEnemy flag could change later, the marker would not follow it. That is probably not a concern here, but worth a look.

For rewards, the simplest signal is the local client's live score. I read matchState.liveScore for gameMatch.localClientID. If the kill count has risen above my last stored value, I store the new value and call the new KillMessage.ShowKillMessage with "+" and the count. I bail out while localClientID is 0, which probably means not yet assigned, or while there is no score entry. The comparison uses strict greater-than, so when kills stay the same or go down, nothing is shown and the stored count is not lowered either. Several kills in one frame produce a single message with the new total. I chose this over hooking individual kill events because the score table is already replicated state, and reading it needs no new plumbing.

For pickups, I advance an accumulated time by Time.deltaTime. For each drop in tables.drop I look up its view by the name "Drop " plus its id. If the view or its transformation is missing, I skip it. Otherwise I set the position to the transformation's position plus a sine bob of BobHeight, and set a yaw of DegreesPerSecond multiplied by the time. GameObject.Find every frame for every drop is not cheap. A dictionary of views would be better, but that means tracking drop lifetimes. I'll accept the lookup for now and note it as something to revisit. It also assumes whatever spawns the drop views names them this way, and I need to confirm that. Writing position from the transformation each frame also overrides any other placement of the view.

Alongside this, KillMessage needs the ShowKillMessage static that sets the text and activates the object. The usings for Unity's Time, GameObject and Vector3 and for the HUD types in this file need checking.

Tests should pin down a few behaviours. A marker is added exactly once per avatar, with the right type, and is destroyed when the avatar leaves the table. The kill message fires only on increases and shows the current total. A drop's view sits within BobHeight of its transformation and rotates at the stated rate.